The screenshot routine in GuitarPaintPopup, which captures the painted guitar area into m_ScreenTexture, uses single-letter locals: `q` for the temporary render texture and `r` for the screen-space capture rectangle. Anyone reading or debugging the capture has to trace each use to work out what these are. Please give these two locals descriptive names so the method reads clearly. This is a readability cleanup only. The captured texture, its size, and the cleanup of temporary objects must behave exactly as they do now.

The method turns off anti-aliasing and creates a screen-sized RenderTexture, which it clears to transparent white. It then converts the world positions of the first two children of `rect` into screen coordinates to build a Rect. It renders screenShotCamera into the texture, reads that rect into a new ARGB32 Texture2D, releases and destroys the render texture and the camera's object, and restores the anti-aliasing setting. The logic is fine. The trouble is that `q` and `r` say nothing, and with both a RenderTexture and a Rect in play, plus `RenderTexture.active` set three times, the short names make it easy to mix them up.

I'll rename `q` to `renderTexture` and `r` to `shotRect`. I'm keeping `shotRect` rather than a generic `rect` because the method already uses a `rect` whose children supply the corners, and that name would clash or confuse. `renderTexture` matches the type name but stays a distinct lowercase local, and the static `RenderTexture.active` calls still resolve to the type. Every use has to change together: SetRenderTarget, the four rect field assignments, the targetTexture assignment, the active assignment, Release, Destroy, and the Texture2D size and ReadPixels arguments. Any missed reference would fail to compile, so the compiler catches omissions.

Both are locals, so nothing outside the method is affected. There is no behavior change to test. A quick check that m_ScreenTexture still comes out with the same dimensions and contents after a capture is enough.